The enemy shooting code in Crab, and in the other shooters that copy it (Clown, Succubus, Cannon, Archer), names the freshly spawned bullet with a one-letter local `b`. This makes the spawn routine harder to read and search. I want a descriptive name used the same way across all these enemies, with behaviour unchanged.

In Crab's shooting routine, the code places `bulletPoint` relative to the crab when needed. It then instantiates `bullet` at that point with identity rotation and keeps the result in `b`. Depending on `anim.skeleton.FlipX`, it calls `SetDir` on the bullet's `BulletControl` with a left or right vector plus `damageEnemy` and `gameObject`. Finally it schedules `Destroy(b, 3f)`. The logic is fine. Only the name is opaque, and the same block appears in Clown, Succubus, Cannon and Archer, including their second spawn methods.

I'll rename the local to `newBullet` in every one of these copies so they keep matching. Factoring the block into a shared helper on `EnemyControl` is tempting, but that is a larger structural change. This task is readability only. Because the variable is local, nothing outside each method depends on it. Behaviour can't change, so compiling and a quick play check are enough: bullets still fly the facing direction and vanish after three seconds.